The feed window shows the feed's address but never lists anything from it. Its items should appear when the window opens, so users can see the feed's contents. If the feed can't be read, the window should show why rather than staying blank.

Today the constructor only puts strURL into txtURL and stops there. Nothing fetches the feed or fills FeedListView, even though handlers such as rssReader_FeedLoaded and rssReader_ItemAdded are already written. Another file drops its using of Windows.Web.Syndication, so the WinRT syndication types probably can't be relied on here. I'll use System.ServiceModel.Syndication's SyndicationFeed, which reads both RSS and Atom through an XmlReader. I'll call an async void loader from the constructor. It runs XmlReader.Create and SyndicationFeed.Load on Task.Run so the download doesn't block the UI thread. Once awaited, it is back on the UI thread, and only then does it call the existing handlers and add each item's Title text.

A few edge cases matter. An item with no title is handled by the null-conditional, which adds a null entry. A bad URL, a network failure or malformed XML would otherwise be an unhandled exception from async void, so I'll catch it and put the message into txtStatus. The project probably needs a reference to System.ServiceModel. Tests should check three things: a small local RSS file and an Atom file list their titles in order, the loaded and item-added handlers fire, and an unreachable address sets txtStatus without crashing.